Running the demat insertion for depository files fails or gives wrong output. The working tables are missing columns that the record-building code writes to. The slip-detail table meant to collect this run's payout records starts out holding every existing depository slip row from the database. CD82 records also put a text placeholder into the amount field. The run should complete, collect only the payout records from the current file, and give CD82 records a numeric zero amount, so the slip data written afterwards is correct.

The settlement receipt table, loSettlementReceiptDetail, is filled from a query. The slip table, loSlipdetails, is filled from a join of sett_delslip and sett_delslipdet filtered on sl_boidtype = 'D'. The comment says loSlipdetails is filled only for its column layout, but nothing in the query limits it to zero rows. So every existing 'D' slip row lands in the table, and this run's valid payout records are added after them. Later processing probably treats the whole table as this run's output, which would reprocess old slips. Adding an always-false condition (1 = 2) to the query keeps the column layout and returns no rows. I prefer that to clearing the table after the fill, because it avoids pulling the whole slip history over the connection just to throw it away. I also fix the comment so it no longer says records are appended after database rows.

The record-building code also sets fields that neither query returns. For loSlipdetails these are the setd_* names such as setd_dpid, setd_settno and setd_closeoutprofit, plus sl_company. For the receipt table they are sled_sharetype, sl_company and sled_slipseqno. I add these columns right after each fill. Most can stay as default string columns. sled_slipseqno gets an int type, since it is a sequence number and will probably be compared or sorted. I still need to check each write site to confirm these are all the missing names.

For CD82 the amount field is set to the literal "Select", while setd_seqno is set to 0 in the same branch. If setd_amount maps to a numeric column, that assignment throws. Even if it doesn't, downstream sums break. Zero is the honest value when the file has no amount.

Tests should pin down three things. A CD82 file produces rows with amount 0. The slip table holds only the records built from the current file. No missing-column exception occurs for either depository.